When the map view is zoomed in and I click it, the RTS camera jumps to the wrong spot instead of the ground under the cursor. Unzoomed clicks work. A click on a zoomed map should put the camera exactly where I clicked.

The click handler turns the mouse position into a terrain target. It adds the pan offset (ZoomPan.Left, ZoomPan.Top) to the mouse position and multiplies the sum by zoomPanRatio. It then subtracts ToScreenPosition and scales by screen height, Size.Y and terrain width times terrainScale. The pan offset is already in the zoomed map's coordinate space, so scaling it a second time moves the target by an amount that grows with both pan and zoom. At a ratio of 1 the two forms agree, which is probably why the unzoomed click test passes. The fix scales only the mouse position by the ratio, then adds the pan offset as it is. I am not rewriting the rest of the conversion. Whether ToScreenPosition belongs inside or outside the scaled term still needs a look against how the draw code places tiles, because the draw code divides by zoomRatio.

A test should zoom in a notch about the mouse with the scroll wheel and then click. It should check that the ground under the cursor stays put, within a pixel or two because the zoom is kept in whole pixels. It should also check that the camera's rtsTarget lands on that ground. The existing unzoomed check has to keep passing.